The bolt case builds its X axis by passing small string arrays such as {"1", "0", "0"} through the token-parsing helper Vec at index 0. That is an awkward way to write a fixed unit vector. It should build fixed axes directly and keep the same axis choice for bolts.

For a bolt, the code sets ZAxis from the input tokens with Vec(t, 6). It then picks XAxis: if Z is parallel to the global X direction, X becomes the global Y direction, and otherwise it becomes global X. YAxis then comes from the cross product of Z and X. The constant directions are currently made by calling Vec on throwaway string arrays like {"1", "0", "0"} with offset 0. That treats literal constants as if they were parsed input. It depends on Vec's string conversion, and it hides what is meant.

I'll build the constants with ASBaseLibrary.ConstructVector3d using numeric arguments (1,0,0) and (0,1,0). That matches the library's own way of making vectors and gives the same values. The parallel test and the fallback logic stay exactly as they are. Vec(t, 6) stays for the real token input. A test should check both cases. A bolt whose axis is along global X should get XAxis equal to global Y. Any other bolt axis should get XAxis equal to global X. In both cases YAxis should still be Z × X.